The renderer's enumeration members have been renamed: zoom, mouse button, edit menu, inspector and list-item values now use new names. This UI still refers to the old names, such as WEChangePreviewSize.ZOOM and DEZOOM, so it no longer builds against the renderer. Every reference needs to follow the new names, with behaviour unchanged.

The mouse wheel handler calls Renderer.Engine.Instance.WCamera.Resize. When e.Delta is above zero it passes WEChangePreviewSize.ZOOM, and otherwise DEZOOM. The renderer now calls these values eEnlarge and eReduce. The wheel logic itself is fine, so the fix is a straight rename: eEnlarge takes the positive-delta branch and eReduce takes zero-or-below. Keeping the existing mapping matters more than anything else here. I won't add a compatibility alias or a local mapping layer, because the other call sites are being moved to the engine's names too.

The same rename runs through other files. MouseButton.LEFT/RIGHT/MIDDLE/NO become Left/Right/Middle/None. The edit menu items become eEditCut, eEditCopy and so on. WEInspectorKind values become kWEInspector names, and the light and panorama list-item and action values change as well. Whatever remains probably still needs a search for the old names. The build is the main check. A useful test is that a positive wheel delta still enlarges the preview and a zero or negative delta still reduces it.